The filter parameters for the stored-procedure calls are listed twice: once in the `commonParameter` string that goes after "EXEC [procedure] ", and again as twelve hand-written parameter objects in `getFilterParam`. The two lists can drift apart when a parameter is added, renamed or reordered, and that breaks every report query. I want the parameter names to come from one place, so the EXEC text and the bound parameters always agree. Behaviour stays the same: null filter values are sent as database nulls, and the type is sent as its enum name.

Today `getFilterParam(filter, type)` builds a fixed array of twelve `SqlParameter` objects, each with a literal name, from "@StoreCode" through "@Type". Each value except the type is cast to object and falls back to `DBNull.Value` when null. The `commonParameter` string repeats those same names in the same order. Nothing ties the two together, so they can only stay in step by hand. The summary comment on `commonParameter` already says the two must match, which is the duplication I want to remove.

I will keep `commonParameter` as the one list of names, since callers already join it onto the EXEC text. `getFilterParam` will split it on commas, trim each name, and pair it by index with a values array written in the same order, turning any null into `DBNull.Value`. I considered the other way round, building the string from a name-to-value list, but that would change a field other code reads, so I will not do that. Boxing a null nullable gives null, so the `??` fallback still works for the date, page and flag fields, and `type.ToString()` is never null. This needs `System.Linq` for `Select`, and I still need to check that the file imports it.

There is one weak spot. The values array must stay the same length and order as the names. If someone adds a name without adding a value, the indexing throws rather than failing quietly. That is louder than today's silent mismatch, but the order is still only matched by hand. A test should check that the result has twelve parameters, that each name and value lines up with `commonParameter` in order, that null fields become `DBNull.Value`, and that "@Type" carries the enum name.